When the developer menu's car pool is left, cars that were seen but never close still hold the pool's event handlers. A car reported more than once can also end up with duplicate handlers. After leaving the pool, no car it saw should keep any handler.

Today the discovery callback calls AddVehicle and builds a cell only when a car's Proximity is Close. It still calls StartObservingVehicle for every car, so a far car can get its cell later through HandleVehicleChangedEvent. The cleanup in WillTransitionOut probably only stops observing cars found in VehiclesById. A far car is probably never stored there, so its handlers stay attached after the pool closes. Also, StartObservingVehicle subscribes blindly. A car that is reported again on a later sighting collects a second set of handlers.

I could track observed cars in a separate set. It is simpler to record every discovered car in VehiclesById by UuId, and to make StartObservingVehicle call StopObservingVehicle first. Unsubscribing a handler that was never added is a no-op in C#, so this is harmless on a first sighting. I still need to check that nothing else treats VehiclesById as holding only close cars. A test should reopen the pool and expect exactly one ProximityEvent handler on both a close car and a far car. After backing out, it should expect zero handlers on every event for both cars.